When a stock transfer dispatch is refused because there is not enough stock, the refusal names only the product and the quantity available. If the location as a whole has enough but one batch holds too little (a batch may never go below zero, INV-BAT-006), the user is told the product is short and given a figure, but not which batch is at fault. They cannot tell what to fix. The refusal should name the short batch and what that batch holds. Product-level shortfalls should still be reported as they are now.

Today the stock check at dispatch runs StockAvailability.FirstShortfallWithin twice inside one null-coalescing expression. The first call judges all movements under the location's NegativeStockPolicy. The second judges only the movements that carry a BatchUid, under NegativeStockPolicy.Blocked. The final argument is true on both calls. Whichever shortfall comes back first becomes a TransferStockShortException carrying only ProductUid and Available. So a batch shortfall and a product shortfall reach the caller in the same shape, and the two call sites that catch the exception build a RefusedStockShort outcome with no trace of the batch.

I'll split the check into two steps. The location is judged by the policy first and throws as before. Then the batched movements are gathered into their own list and judged under Blocked. If that step finds a shortfall, I use the returned MovementIndex to look up the BatchUid. The index has to go into the batched list that was passed in, not the full movements list, or it would pick the wrong movement. The exception gains an optional BatchUid, and both catch sites hand it on as the new last value of TransferOutcome, RefusedBatchUid.

The location-level call now passes false as its final argument instead of true. I still need to read FirstShortfallWithin to confirm what that flag controls. It probably decides whether movements are judged per batch. The location step should judge the place as a whole and leave batch judgement to the second step, so that a product-level shortfall is never mislabelled as a batch one. That needs checking against the flag's real meaning.

Beyond the service, TransferOutcome needs the new field. The page context's RefusalFor needs a batch-aware branch with a new string key, a batch name resolver, and a fallback to the plain product message when no batch is named. The view model needs to supply batch titles, and the resource files need the new text. Tests should pin down three cases. A batch short while the location is covered returns RefusedStockShort with the right RefusedBatchUid and that batch's available quantity. A plain location shortfall leaves RefusedBatchUid null. With several batched movements, the batch reported is the one that is actually short.